When the selected base model changes, the comparison model list is rebuilt, but the previously chosen comparison model can stay selected even though it is no longer one of the listed alternatives. The comparison then shows a model that does not belong to the current selection. Also, a selected entry without an underlying base model should not cause a failure. The comparison choice should always be one of the listed alternatives, or none.

Today the refresh saves ComparisonModel, clears ComparisonModels, and refills it from ViewModelFactory.GetAlternateVersionsOfModel for SelectedBaseModel.BaseModel. The fallback to the first entry only runs when ComparisonModel is null. So if a comparison model was set before and is not among the new alternatives, it survives the rebuild and points outside the list. The same pattern sits in the pack-related branch further down, where ComparisonModels is filled from the pack. The guard also checks only SelectedBaseModel and not SelectedBaseModel.BaseModel, so an entry with no base model would dereference null when reading Name and PowerSupplyIndex.

I replace the null check with a membership check: if ComparisonModels does not contain ComparisonModel, set it to ComparisonModels.FirstOrDefault(). That covers the null case, the stale case, and an empty list. An empty list gives null, which hits the existing branch that turns off UseModelComparison. I apply this in both places and add the BaseModel null guard. Tests should check that a stale comparison model is replaced by the first alternative, that a valid one is kept, and that an empty list turns comparison off.